When I drill into an account's transactions for one month and category from this view, the list ignores the filter I have set on the cash panel. The drilled-down transactions should respect that same cash panel filter, so the totals and rows match what I am filtering on elsewhere.

The DataView filter string `df` is built from the account ID, a month window (TRDATE on or after MonthStart, before MonthEnd), the category clause in `catFilter`, and an AMOUNT sign test where ShowPartBalance picks ">" and otherwise "<". Nothing from the owner's cash panel goes into it. So whatever restriction the user applies there is lost at the transaction level. The simplest fix is to append `m_owner.CashPanel.FilterKey` as one more format argument at the end of the expression. That keeps the existing clauses untouched instead of restructuring how `catFilter` is built.

This only works if FilterKey is either empty or a fragment that already begins with its own connector, such as "AND …". I am inferring that from how it has to sit right after "0 ". I still need to check that, and also that FilterKey uses column names present in this table. A test should apply a cash panel filter and confirm the drilled-down rows are narrowed to match it. It should also confirm that with no filter set, the rows are unchanged.